The Android viewer's resource constants no longer match the app's layouts. Views, layouts and strings now go by different names: the settings buttons, the push-log screens, the splash and preview views, the web view containers and the geolocation prompt. Code that looks up `Resource.Id`, `Resource.Layout` or `Resource.String` members by the old names fails to build or finds the wrong thing. The settings screen also needs a home button, push notifications need title, message and date/time fields, and there is new text for an offline status bar, a new notification and a local file path. The constants must match the current resources.

Today the `Resource` class in the `GaldaLin.TouchApp.Viewer.Android` namespace exposes nested `Id`, `Layout` and `String` classes with integer constants. Some of these names describe the old layout files. Examples are `btnChooseApp`, `btnNotification`, `btnUpdateCache`, `lvPushLog`, `imgSplash`, `htmlView` and `mainLayout`, and layouts such as `DisabledApp`, `GeolocPrompt`, `PushLogList`, `PushLogListItem` and `Settings`. The layout XML has moved on to new names and structure. So `FindViewById(Resource.Id.…)` and `SetContentView(Resource.Layout.…)` calls written against the current layouts reference members that do not exist, and the old members point at resources that are no longer named that way.

The numeric IDs themselves stay put. The slot that held `ListRow` at 2131165234 becomes `secondary_container`. `btnChooseApp` at 2131165237 becomes `se_btnPreview`, and `progressLayout` at 2131165231 becomes `includeTransBar`. Some renames only change case, like `htmlView` to `HtmlView` and `loadingSpinner` to `LoadingSpinner`. Others change meaning, like `btnDeletePush` to `imgDelete` and `btnSharePush` to `imgShare`, which probably means those controls are now image views. I keep each integer on its slot and change only the identifier. I keep the `0x7f03000x` comments on the layout constants, since those values don't change. Several members keep their names, including `Image`, `frameMain`, `frameHeaderLayout`, `lstRow`, `webView`, `txtDate`, `txtTitle` and `txtMessage`, and I leave them alone. The static constructors that call `ResourceIdManager.UpdateIdValues()` also stay as they are.

On top of the renames, four new view IDs continue the sequence after `se_txtCacheSize` (2131165242). They are `se_btnHome` at 2131165243, and `title`, `message` and `date_time` at 2131165244 to 2131165246. The last three are probably for a custom notification layout. Three strings are new as well: `local_file_path`, `new_notification` and `statusbar_offline`, at 2130968602 to 2130968604. I have to check that these values collide with no existing constant in the same class. In `String`, the highest value visible nearby is `proceed` at 2130968598, but I should still check the whole class for 2130968599 to 2130968601 and the new values.

Another way to do this would be to keep the old names as aliases next to the new ones, so existing callers still compile. I won't. Two names for one view hide which layout a call site really depends on. The point is that constants and layouts agree, and a duplicate would let stale code build silently against a renamed view.

The call sites have to change too. Every activity and fragment that uses the old names needs updating: the settings screen, the push-log list and details, the preview chooser, the splash, the geolocation fragment, the disabled-app screen and the main web view host. Case-only renames like `Settings` to `settings` are easy to miss, because C# is case-sensitive and the compiler will flag them only if the old member really goes away. The layout XML and `strings.xml` probably need a look too, to confirm the `@+id` and string names match these identifiers exactly.

For testing, the key point is that a clean build passes with no references to removed members. Beyond that, each screen should still inflate and find its views at runtime, so a wrong mapping shows up as a null view or a wrong cast. A smoke test that opens settings, the push-log list and details, the preview chooser and the splash, and checks that the looked-up views are non-null and of the expected type, would cover the renames. A check that the offline status string and the new notification string resolve to non-empty text covers the new entries.